The BACnetPropertyRequirements flags are being renamed to the short requirement codes used in the BACnet standard's property tables: R, O and W. Code that still uses the long names Required, Optional and Writable no longer matches the enum, so every caller has to switch. The property-collection logic must behave exactly as it does now.

Here the code builds the list of properties to request for an object type. It takes the attribute list from BACnetObjectInfo.GetPropertyAttributesList(objType) and keeps every entry whose Requirements overlaps a mask of required, optional and writable flags, skipping PROP_LOG_BUFFER. The mask is built from the long names Required, Optional and Writable. Those names are going away in favour of the R/O/W codes, so this line will stop compiling. The fix is to rebuild the same mask from R, O and W and leave the Where filter, the bitwise test and the PROP_LOG_BUFFER exclusion alone.

I'm assuming R, O and W keep the bit values Required, Optional and Writable had. If any value shifts, the mask quietly selects different properties, so the enum definition needs a look. Every other use of the old names across the project also has to move to the new ones. A test should check that, for a few object types, the property list is the same as before the rename and still leaves out PROP_LOG_BUFFER.